The store-to-store transfer wizard always reads from the local cache. It does this when it loads source and destination stores, departments, vendors, the active inventory list and the per-store quantities. If the cache has not been filled yet, or is out of date, the wizard shows empty pick lists or builds a transfer from stale quantities. It should follow the same query behaviour the company is configured for elsewhere in the application. That way a fresh session or a workstation with a cold cache still gets complete, current data, and setups that rely on cache-only reads keep working.

Right now every load in this wizard hard-codes QueryStrategy.CacheOnly. That covers the source store list filled through cPersistenceHelper.GetInvGroups_All and the destination list from GetInvGroups_ExcludeStore, which leaves out the chosen source store. It also covers the inactive-filtered departments and vendors, the active inventory from cInventory.getActive, and the two quantity reads, cInvStoreQuantity.getItemStore for the source and getItemExcludeStore for the other stores. A cache-only query returns only what has already been pulled into the persistence manager. Whether the wizard shows anything therefore depends on some earlier screen having touched those entities. The transfer itself is computed from those quantities, so a partly filled cache does not fail loudly. It silently drops items or stores.

The fix I want is not to flip these calls to a plain database query. Some deployments probably rely on cache-only reads for speed or offline use. The project already has a company-level way to pick the strategy, cCompany.StrategyVar(mPersMgr), and the other screen that loads inventory groups is moving to it in the same way. Routing every query here through it keeps the choice in one place, and the wizard behaves like the rest of the application. Hard-coding a different constant would just move the problem.

There are a few details to watch. The source store list is only loaded when mStoreSource.Count is 0, so if the user comes back to that step the list is not re-queried, whatever strategy applies. That is deliberate per the existing comment, and I'm leaving it. The destination list still needs storeSource set before it loads. The department call here takes no persistence manager, while the other screen is moving to a getInactive overload that does. I should check which overload the four-argument-free call resolves to, and which manager it uses internally, since the strategy is derived from mPersMgr. If the manager differs, the results could come from a different cache.

With a non-cache strategy the quantity loads may hit the database for a large item list. Those calls already carry progress text ("Loading Source Store Quantities", "Loading Destination Quantities"), and the code records timing in storeDestLoadTime. The slowdown will show up there rather than freeze the UI without feedback. The rest of the logic stays as it is. That includes the distinct-ItemNum reduction, the department and vendor filtering through ArrayList.Contains, and the destination store filter.

Elsewhere, the related inventory-group screen gets the same treatment. While checking the removal path I notice RemoveEntities_Basic has an empty body. It should actually call RemoveEntities on the persistence manager, or callers think entities are gone when they are not. That is separate from this wizard, but it belongs to the same cleanup. Other forms that still pass CacheOnly probably need the same review.

A test should pin down a few cases. With an empty cache and the company configured for a server-backed strategy, opening the wizard should populate stores, departments and vendors, and a transfer run should see the real quantities. With the company configured for cache-only, the results should match what the wizard produced before. The destination list should never contain the selected source store.